FileHandle's core members have opaque names: xgs opens, xhb writes, xgt closes, xft returns the path and xgn returns the length. This makes callers such as the paste service, the path utilities and the SQLite store hard to read and review. These members should have descriptive names that say what they do. Behaviour must not change. Every caller needs to compile and work exactly as before.

In the paste path, the code creates a FileHandle on a temp file and opens it for writing with xgs. It writes the text with xhb and closes it with xgt, so the importer sees the whole file. It then passes xft to MeasurementImporter2.Import, and the finally block passes xft to PathUtil.DeleteFile. Nothing about the logic is wrong. The difficulty is that a reader has to guess what each call does. I am renaming the members in place (Open, Write, Close, GetPathName, GetLength) and not adding wrapper methods next to the old names. Two names for one operation would leave both styles in use and keep the confusion.

This is a rename across files. PathUtil's writable-folder probe and its FileExists and overwrite helpers need updating, as do SqliteDataStore.TryQuery and its doc comment. Other callers probably exist and still need a search. Anything reaching these members by string or reflection would need a look too. Some odd names on the same types, such as xhh and aojy, stay as they are for now. No test should change behaviour. The paste round trip should still import the rows and delete the temp file on success, on early return and on exception.